When VirtualMailer runs under Mono, a second copy of the app can start even though one is already running. The named-mutex check never sees the first instance there. Launching twice should be detected on Mono as it is on Windows, to avoid two instances competing.

At startup the app creates a named Mutex, Local\VirtualMailer.SingleInstance, with initial ownership requested, and relies on the out parameter firstInstance to tell whether another instance already owns it. On Windows that works across processes. Mono, though, keeps named mutexes within its own process, so every launch gets firstInstance true, and the existing !firstInstance branch never runs.

I want a cross-process signal that works on both runtimes without replacing the mutex. I can open a lock file in the user's log folder (Logging.LogFilePath) with FileShare.ReadWrite so a second process can still open it, then call Lock(0, 1). If another process holds that byte, Lock throws IOException, and I set firstInstance to false so the existing branch handles it. The stream lives in a static field so it stays open, and the lock stays held, for the life of the process. It probably still needs checking that the log folder exists before this point. A test should start two processes and confirm the second one reports that it is not the first instance.